The character-select job test only checks the saved preferences after switching to left/right controls and leaving the screen. It never checks what the player sees, so a control highlight left showing after choosing left/right would go unnoticed. The test should catch that.

Right now the test presses the right button six times. It then runs SetLeftRight, CharacterSelectBackButton and a 0.6 second wait in a single Play.Run call. Afterwards it asserts only that CharacterSelect is gone, that the "character" pref is 7 and that "LeftRight" is 1. Nothing looks at the on-screen control highlights. A regression where picking left/right leaves a highlight active would therefore pass, as long as the prefs are saved.

I'll split the chained call. First I run SetLeftRight on its own. Then I look up the HighlightControls instance with Play.Find and use Assert.All to require that every entry in its highlights is inactive (activeSelf false). Only after that do I run the back button and the wait. The check has to happen before leaving, because the back button and the wait change the menu state and could hide the problem. The existing assertions on CharacterSelect and the prefs stay as they are.

Assert.All passes trivially on an empty collection. If highlights ever comes back empty, this check proves nothing, so it probably needs a look that the scene really fills it.